The VPN controller's connect flow re-checks the signed-in session after each await through a private helper named simply `Assert`. That name reads like a debug assertion rather than a runtime guard that aborts the connect when the user signs out, switches accounts or maintenance begins. A couple of pattern variables are also opaque, for example `r` for the routing mode and `shared` for the node state in the health probe. I want these renamed so the code says what it checks, with no change in behaviour. This is part of a wider naming cleanup that also covers the browser shortcut code.

Today the connect routine captures the repository, a session generation and the user's uid. It calls a private `Assert(repo, session, uid)` before the version handshake, after it, after each `TunnelProfileAsync` fetch, inside the per-node try before setting `connecting`, and again before publishing `Connected`, `StatusConfirmed`, `Since` and the rest. The helper throws `InvalidOperationException` with a message telling the user to reconnect. It throws if `updateMaintenance` is set, if `repo.SessionGeneration` differs from the captured value, or if `repo.Current?.Uid` no longer matches. So it is not an assertion in the Debug.Assert sense at all. It is an expected, user-facing abort path. The name hides that, and a reader could easily assume it compiles out or only fires on programmer error.

I'll rename it to `EnsureSessionCurrent`, which describes the condition it guarantees. I considered splitting it into separate maintenance and session checks. But every call site wants all three conditions together, and the comment above the first call already describes them as one rule: a sign-out, account switch or maintenance start aborts the connect. A single well-named method keeps that rule in one place. I'm also not changing the exception type or message, because whatever catches it further up probably surfaces that text to the user. Every call site must switch to the new name, and since the method is private, nothing outside this class should reference it. I'll still do a quick search to confirm.

While I'm here, two pattern variables deserve better names. In the `RoutingMode` expression, `r` becomes `mode`. The logic stays the same: the result is "global" only when `routing.mode` is the string "global", and "rule" otherwise. In the health probe loop, `shared` becomes `nodeState`, matching the `node_state` property it reads before being passed to `health.Observe`. I need to make sure neither new name collides with another local in the same scope. C# would reject a duplicate, so the compiler will catch it, but I want the names to stay unambiguous for readers too.

The same cleanup touches the browser view. There, the `shortcuts` field holding the server-provided list becomes `defaultShortcuts`, and the merged local named `defaults` becomes `mergedShortcuts`. The old names had it backwards: the merged result was called "defaults". Other files change as part of this pass too, and each needs the same care that only names move.

No test should change outcome. The existing connect tests are what matter: that sign-out, account switch or maintenance mid-connect raises the same exception, and that the routing mode and health verdict are unchanged. Those tests should pass untouched. If no test yet covers a session-generation bump during the version await, that one would be worth adding, since it pins the guard's behaviour regardless of what it is called.